Several boolean checks in the board viewer compare flags against `true` explicitly, as in the back-side hole mirroring, the part contour highlight and `Dispose`. This reads as noise and is out of step with the rest of the code. The conditions should read as plain boolean tests, with no change in behavior.

The hole-drawing path mirrors x to `totalWidth - x` when `bothSide == true` and the current side differs from `Side`. The contour colouring picks `Config.SelectedPartContourColor` when `isSelected == true`. `Dispose` clears and disposes `Data` only when `DataReady == true`, and tears down the drawer when `DrawerReady == true`. The `== true` adds nothing for a plain `bool`, and linters flag it. I am rewriting each check to test the flag directly and leaving the branches as they are.

One edge case matters. If any of these is a `bool?`, dropping `== true` either fails to compile or changes how null is handled. So before editing I need to confirm that `bothSide`, `isSelected`, `DataReady` and `DrawerReady` are non-nullable. If they are, the result is identical. Existing rendering and disposal behavior should stay the same, and a test that disposes a viewer whose load failed, so `DataReady` is false, should still pass without touching `Data`.